The simulated digital multimeter no longer builds against the current base library. The unit and log-severity names it uses, such as the "Level" unit and the "VFErrorMessage" severity, no longer exist. The level-limits interface it implements is also declared twice, which the compiler rejects. The DC level measurement should work as before: accept an expected level in volts, return a noisy DC level in volts, and reject any other unit with an error in the log. This matters because the instruments cannot be built, used or tested while this file fails to compile.

The multimeter keeps ten limit values: level, amplitude, offset, HIL and LOL, each with a min and a max. All of them are created with UnitType.Level. The DC measurement checks that expectedLevel.Unit equals UnitType.Level. If it does not, it logs VFLogSeverityTypeE.VFErrorMessage and returns false with level left null. If it does, it builds a VFMeasurementResult named "DC Level" in UnitType.Level and applies Gaussian noise. The file also declares IVFLevelLimits itself, just above the class that implements it.

The base library has moved to descriptive enum names. The related instrument code shows the mapping: s becomes Time, V becomes Voltage, unit becomes NoUnit, and error severities become Critical. The new tests rely on UnitType.Voltage, Ratio and Frequency. A DC level is a voltage, so UnitType.Voltage is the right replacement for Level in every limit field, in the unit check, in the message argument and in the result. The error severity maps to Critical, the same as in the sample-data code. The level-limits interface is probably now provided by a shared assembly, which is why the local copy clashes.

I could delete the local interface outright. Instead I will wrap it in a conditional symbol that is not defined, DUPLICATE. The declaration stays readable next to the class, and it can come back if the shared one is ever removed. That only works if the surviving declaration has the same members. The class still lists IVFLevelLimits, so I need to check that the other declaration exposes MinLevel through MaxOffset, and possibly HIL and LOL, with the same types. Otherwise the class stops satisfying it. I also want to confirm that nothing defines DUPLICATE in the build.

For edge cases, the rejection path must stay strict. Any unit other than Voltage, including NoUnit, must return false and leave level null. The message format string and the comment about accepting only level units stay the same; only the expected unit's name in the text changes. Moving from an error severity to Critical may change how the log filter shows the entry. I should check that Critical is not hidden by default, or the rejection becomes silent. Other instruments and callers that still pass UnitType.Level, s, V or unit will break the same way and need the same renames. The sample-data code is not one of them.

A test should pin down the accept and reject paths. Passing a value parsed from something like "10 mV" with a zero uncertainty should return true, give a result in UnitType.Voltage, and leave the value unchanged. Passing a value in seconds should return false, leave level null, and produce one logged entry that names both units. A small check that the limit properties report Voltage would catch a field left on the wrong unit.